When scrap for a work order is saved from the scrap entry form and one grid row fails to write (for example, a staff name too long for the workshop record), the rows before it stay saved. Nothing tells the user. Saving again after fixing the row then books the earlier rows a second time in the workshop and pool tables. A save should be all or nothing: if any row fails, nothing is written and the user sees the error. After correcting the row and saving again, each row should be booked exactly once.

Right now Kaydet_Click opens ANAMENUForm.baglanti and loops over the grid. For each row it runs a few commands: cm, cm1 (used to work out the next workshop slip number), and cmd (the ATOLYE insert with the İŞEMRİ# description). Each one commits on its own. The bare catch only moves focus back to atolyetxt. So a failure on row two leaves row one in ATOLYE and flagged as FIRE in HAVUZDETAY, and the user gets no message. Retrying duplicates row one.

The fix is to wrap the whole loop in a single SqlTransaction started right after the connection opens. cm, cm1 and cmd all need their Transaction set to it, because SqlCommand refuses to run on a connection with a pending transaction unless it is enlisted. Getting cm1 into the transaction also means the slip-number count sees the rows inserted earlier in the same save. After the loop, I commit before closing the form. In the catch, I roll back, but only if the transaction exists and its Connection is still set. If the failure happened before BeginTransaction, or the server already aborted the transaction, there is nothing to roll back and Rollback would throw. Then I show ex.Message and focus the workshop field as before. I prefer this to checking field lengths up front: it covers every failure, not just the one we know about.

The test should build two grid rows where the second has an oversized PERSONEL value. It should assert exactly one message, no ATOLYE rows and no HAVUZDETAY rows with FIRE='Y'. Then it should fix the grid cell, save again, and expect exactly two ATOLYE rows.